When the app can't load an alert's details, because there is no connection or the server rejects the request, it still opens the pet alert detail page. That page then shows whatever detail was stored last, which may belong to a different alert. Tapping an alert row, tapping a map pin, or opening the map from a deep link should only open the detail page when the details actually loaded. Otherwise the user should stay where they are.

Right now the row view model's LoadPetAlertDetails returns a plain Task. It either writes Settings.PetAlertDetail or returns early, either when CheckConnection fails or after showing "No se puden ver los detalles." The caller, inside the StatusId == 1 branch, navigates to PetAlertDetailPage no matter which path ran. The detail page reads Settings, so a failed fetch shows stale data. The map page view model's explicit-code overload and the map pin handler have the same pattern.

The smallest fix is to make the loader return Task<bool>. It returns false on each early exit and true after it stores the result, and every caller navigates only when it gets true. I prefer this to clearing Settings.PetAlertDetail and having the detail page cope with a missing value, because the user then stays on the list or map instead of landing on an empty page. The overload, the pin handler and the OnNavigatedTo deep-link path all need the same guard. A Guid.Parse on a malformed code still throws, and this change doesn't address that.

Tests should cover several cases. Tapping a row whose code the server doesn't know should show the error and keep the list open. A deep link with an unknown code should leave the map showing, without the previously stored alert appearing.